Some of the card-game code is cluttered with casts, floor calls and temporary variables that add nothing: thumbnail positioning, taken-card tracking and the prime-gain estimate. Simplify these spots so they are easier to read, without changing what the game draws or how the computer player scores moves.

In the thumbnail drawing, the row is computed as `(int)Math.Floor((double)(ncarteprese / 10)) * ygap`. The division happens before the double conversion, so it is already truncated, and the floor and the casts do nothing; `(ncarteprese / 10) * ygap` gives the same row. `lastTakenCards.Add` takes an object, so casting `table.CardsOnTable[i]` to `Card` first is redundant. The one thing the cast did was throw on a non-`Card` entry, and the `Selected` check just before already casts the same element. The null check on `CardsInPrime[i]` casts to `Card` before comparing. That only matters if `Card` overloads equality, which is probably not the case, but I should check.

In the prime-gain method, I can return the expression directly instead of storing it in `percentage`. The short-integer arithmetic and the implicit widening to double stay as they are, so a gain of 10 still yields 7, as the comment says. Tests should confirm that thumbnail positions across row boundaries and the prime-gain values are unchanged.